In the symbol library picture search, the result-building code uses meaningless names (`array`, `array2`) and keeps a redundant alias just to loop over the results. This makes the method hard to read. It should be tidied so the intent is clear, with no change in behaviour.

Right now the method collects symbol ids, either from `SearchExact` or from the other branch. It takes distinct ids, drops nulls and maps each one through `CreatePictureSearchResult` into an array called `array`. When `processResult` is set, it copies that reference into `array2`, only so it can iterate, and calls the callback on each result. It stops early once the callback returns false. At the end it returns `array`. The second variable adds nothing, and neither name says what the data is.

I'll rename the array to `results`, loop over it directly and return it. I'm keeping the eager `ToArray()` so the callback and the caller see the same materialized set, and I'm not changing the early-stop behaviour. This is a pure rename, so nothing outside the method needs to change. Any existing tests should still confirm two things: that the returned results are distinct and have no nulls, and that iteration stops at the first false from `processResult` while the full array is still returned.